Piu bullets ignore some upgrade effects. With huai 32 picked, each piu bullet should also take 5% of the boss's max blood at one star, but only the bullet's attack is dealt. The piu shot needs to honour these upgrades and have a regression test.

Today planeControl's piu path calls shootMid with i, extraNum, extraRatio, lrExtraNum, doubleNum, dizzyTime, attackAddPiu and blockRatio only. Inside, getABullet gets hardcoded values: canCross true, hpMaxDamage 0, canTrack false. So whatever the huai upgrades compute for piu scale, crossing, max-blood damage and tracking never reaches the bullet. The fix is to pass scale, canCross, hpMaxDamage and canTrack through shootMid into getABullet, and to set localScale to scale + 1 per bullet. The alternative, having each bullet read upgrade state itself, would duplicate logic the shooting code already owns. Whoever computes these four values before the loop probably needs a check that they are in scope there.

The test should cover the case from the task: fight 2/12 with huai 32, mana topped up, then click piu. I find an active piuBullet and move it onto the first boss. The boss's blood loss should equal piu.attack plus bloodMax * 5 / 100, using integer division as the game likely does, and there should be no errors.